On the Stock Movement form, when I pick a From or To date that makes the range too long, the form pulls the other date back, but it can leave a thirteen-month range. The report only has twelve month columns, so one month silently drops out. The form should always leave exactly twelve months. Also, when loading the sales or credit data fails, nothing is reported and the report just comes out wrong. The error should be shown.

Today dtpDateFrom_CloseUp snaps From to the first of its month. If the gap to the end of To's month is over 365 days, it sets To to the month end of From plus 365 days. From 1 Jan 2025 that lands on 1 Jan 2026, so To becomes 31 Jan 2026, which is thirteen months. dtpDateTo_CloseUp mirrors this by moving From to the first of the month 365 days before To, and it has the same overshoot. Counting in months instead of days fixes both. To becomes the month end of From.AddMonths(11), and From becomes the first of the month eleven months before To. I'm keeping the greater-than-365-days trigger as it is. The locals in dtpDateTo_CloseUp are swapped, so CDateFrom holds To, and I need to read it carefully. Both doc comments need the new wording.

Separately, FilterSales, FilterCredits and the third fill method swallow every exception in an empty catch. I'll show ex.Message in a KryptonMessageBox titled "Stock Movement". btnOK_Click still goes on to FillDataTable. The tests should pin both picker directions. From 1 Jan 2025 with To in June 2026 gives To of 31 Dec 2025. To of 15 Jan 2026 gives From 1 Feb 2025 and To 31 Jan 2026. I'll also check that the preview carries the twelfth month caption (YM12) and the SelectedDD filter line.